In the hero recruit panel, the gold and diamond lottery buttons (single and ten-pull) can fire a second request while the first is still in flight. A fast double tap can send duplicate lottery requests and may spend currency twice. The buttons should honour the existing one-request-in-flight rule, so extra taps are ignored until the pending response comes back.

The class already has a hasRecruit flag. The doc comment says only one lottery request may be in flight, that every response handler and every failed cost check clears the flag, and that resetHasRecruit clears it on reconnect. The two button setups pass sendGoldLotteryRequest / sendGold10LotteryRequest and sendDiaLotteryRequest / sendDia10LotteryRequest straight in as callbacks, though. From those call sites, nothing sets or checks the flag before sending, so repeated taps probably each reach the server. I still need to look inside those four send methods to confirm they don't check it themselves.

I'll add one small private wrapper. It returns early when hasRecruit is true, otherwise sets it and then calls the given send action. Each of the four callbacks becomes a lambda that goes through this wrapper. The alternative is adding the check inside each send method, which repeats the same logic four times and is easy to miss when a fifth is added. Wrapping at the call sites keeps the send methods unchanged.

The main edge case is a send method that bails out before reaching the server, for example on a failed cost check. If that path doesn't clear hasRecruit, the panel locks up until reconnect, so I need to check those paths. A test should pin three things: a second tap before the response is ignored, the flag clears after the response so a later tap works, and a failed cost check leaves the buttons usable.